The script engine tests, like several other test classes, each carry their own copy of the same setup. They boot to scene_Login, log the seeded user in through the game's network path, load the main frame, open a scene and wait for the loading screen to clear, and build a blank point-charge popup prefab. These copies drift apart and make each test file longer and harder to read. The script engine tests should use the shared test host's way in and its common scene parts. The tests should still check the same things, so that every suite logs in and opens scenes the same way.

Today LogIn in ScriptEngineTests boots, waits for scene_Login, and adds a Live2dManager to the GAMEMASTER when one is missing, with a png prefab carrying a SpriteRenderer and a CommonCharacterPNG. It then runs its own LogInSteps coroutine, which posts the login and fetches the main frame, and polls a done flag. TalkTo calls pushLoadScene and waits for the engine to appear and the loading screen to go. The paid-choice test builds the point-charge popup prefab by hand and gives it an empty itemButtons array. ScoutTests and QuestTests hold near-identical copies of this, and the host now offers LogInAsSeededUser, OpenScene, WaitForScene, RunToEnd and a shared PointChargePopupPrefab.

I am replacing the body of LogIn with LogInAsSeededUser() and keeping the user_id assertion. TalkTo becomes OpenScene("scene_ScriptEngine", () => engine != null). That wait is slightly stricter than the old one, because it also requires loadedLevelName to equal the scene. The popup setup becomes PointChargePopupPrefab(). Once LogInSteps is gone, nothing in this file uses System.Collections, so that using goes. I prefer the host's helpers over a local wrapper because the point of the change is that one place defines how tests get in. The shared login also asserts that getNetworkError() is false after each call, which the old coroutine never checked.

The risky edge is the Live2dManager. The old LogIn installed it because scripts show characters as still images through it. The host's LogInAsSeededUser, as I know it, only boots, logs in and loads the main frame. It does not add a Live2dManager. Before dropping that block, I need to confirm that Boot or the host's scene building now supplies the manager and its png prefab. Otherwise the setup has to move into the host, or a small local step has to stay. The old code also guarded against adding it twice. The new helper only boots when GM is null, so calling LogIn after a boot must still work.

The existing tests are the check. The conversation tests must still show "무슨 이야기를 할까?" under Tester, and the paid choice must still be refused without AP and open the charge popup. With the user_id assertion and the network-error checks, a failed login now shows up clearly instead of as a later timeout.